Comparing an SETTINGS_APN entry with null using == or != currently throws a NullReferenceException rather than returning a result. Equals and GetHashCode also ignore the APN fields, so two identical entries do not count as equal. APN entries need proper value equality.

Right now SETTINGS_APN's == operator goes straight to a.PLMN and b.PLMN. Comparing an entry with null, for example APN_LIST[0] == null, therefore dereferences null and throws. The != operator duplicates the field comparisons and fails the same way. Equals falls back to base.Equals, which is reference equality for a class. GetHashCode uses the base hash. So two entries with the same PLMN, APN, USER, PASS and AUTHENTICATIONTYPE are not equal in collections or in Equals calls, and their hashes are unrelated.

I'll start == with the usual guards: if the two are the same reference, return true, and if only one side is null, return false. After that it compares the five fields. != becomes the negation of ==, so the two operators can't drift apart. Equals casts obj with as and reuses ==, which also makes non-APN objects compare unequal. GetHashCode hashes the concatenation of the five fields. Equal entries get equal hashes, and String.Concat copes with null fields. A test should assert that APN_LIST[0] == null is false and does not throw.